The flash chip on the buzzer pages still refers to the old Wordpad font-size and colour names: DoublePixelSize for the chip number and the Remappable1 and Remappable0 palette entries. The enumerations now use a different set of names, so this code no longer lines up with them. The other chip pages and the dashboard helpers need the same update. The flash chip should keep working as before. Black and white players use fixed colours, other players get their own text and background colours, and the chip number stays large and legible.

The flash chip setup looks up the SmallChipWordpadInterfaceUnit and writes the player's ChipId into ChipText. The text is 160 pixels wide, on one line, in FontSizeEnum.DoublePixelSize. A black or white foreground uses ColourEnum.Black or White directly. Any other foreground is loaded into the Remappable1 palette entry, and the text uses that entry. The background follows the same pattern: White and Black are fixed, and other colours go into Remappable0, which fills ChipArea. The method ends with AddRedraw. The enum members it depends on have probably been renamed, so these references need to move to the current names.

The mapping I am using is DoublePixelSize to Huge, Remappable1 to DarkRed and Remappable0 to DarkGreen. This matches how the normal and big chip pages are being updated, so all three chips stay consistent and share palette entries. The comment above still says slot 1 is for text and slot 0 for the background. That only holds if DarkRed and DarkGreen really are those two remappable entries, and I need to check that. If they are fixed system colours used elsewhere, AddChangeSystemPalette would also recolour anything else drawn in dark red or dark green. The font mapping needs a look too. The normal chip goes from Triple to Huge, and this chip goes from DoublePixelSize to Huge. That could change the rendered size here, so I need to confirm the number still fits the chip. Control flow stays the same, including the order of setting the palette entry before using it.

Other code has to follow: the dashboard helpers move to LeftSpecial and RightSpecial and to Medium and Huge, and the other chip pages move as well. A test should check, for a non-black, non-white player, that the palette change for each entry comes before the text or colour change that uses it. It should check that black and white players leave the palette untouched, that the text uses the new font size, and that a redraw is always emitted at the end.